In the warband create/edit dialog, the per-row buttons do nothing when tapped. The split and remove buttons on each henchman group, and the button on each hero's name slot, are drawn and receive their row as a parameter, but no action is wired to them. A user can't split a henchman group, remove one, or open a name slot's tabs from the dialog. Each of these buttons should run the matching action in the dialog's view model for the row it belongs to. The warband-editing flow should then work end to end.

Today `CreateHenchmanGroupView` builds a split button and a remove button. Each binds `CommandParameterProperty` to "." so the `HenchmanGroupDraft` itself is handed over. The doc comment says plainly that no command is bound. The name-slot row works the same way: its button passes the `WarriorNameSlot` but has no command. So a tap reaches nothing. The handlers live on `WarbandEditDialogViewModel` as `SplitHenchmanGroupDraftCommand`, `RemoveHenchmanGroupDraftCommand` and `ToggleSlotTabsCommand`. Those are the names I'll bind to, and I should confirm they take the row object as their parameter.

The row's `BindingContext` is the draft or slot, not the view model. A plain `new Binding("SplitHenchmanGroupDraftCommand")` would look for the command on the row and find nothing. One option is to put the commands on each draft, but the rows don't own the collection they'd need to split or remove from. I'll resolve the command from the dialog instead. A `RelativeBindingSource` in `FindAncestorBindingContext` mode, with ancestor type `WarbandEditDialogViewModel`, walks up to the first ancestor whose binding context is that view model. That keeps the parameter as the row and the command on the dialog. A small static `DialogCommand(path)` helper avoids repeating the source three times.

Edge cases. The relative source only resolves once the row is attached under an element whose context is the view model. If rows are built from templates before being parented, the binding should settle when they attach. I'll check that `CanExecute` re-evaluates after binding. The split button keeps its `IsVisible` binding on `CanSplit`, so that gate stays in place. I'll also fix the doc comment that says no command is bound, and drop the `Features.Warriors.Common` using if nothing in the file still needs it.

A test should drive the dialog through the headless host. It should split a henchman group and see two groups, and remove one and see it gone. It should also tap a hero's name slot and see its tabs appear. The create and edit tests for the dialog rely on these rows working, so they should pass once the bindings resolve.